The upgrade client misbehaves when the connection to the upgrade server drops, and its backups can be skipped wrongly. When the server closes the socket, the client loops forever. When a file transfer ends early, the client treats the truncated file as finished. When a transfer error happens, the message is built but never shown. Separately, before upgrading, a DB file is not backed up if any earlier backup happens to have the same size, even when its content differs. A dropped connection should close the window, a failed transfer should be reported to the user, and the backup should skip only true duplicates.

In both receive loops, `ClientSocket.Receive` returning less than 1 leads to `continue`. A zero-byte read means the peer closed the socket, so the loop just spins and never ends. The fix is to close the window and break out in both places. Retrying makes no sense on a closed socket. In the file-receive loop, a zero read is silently ignored, so `receiveSize` never reaches `filesize`, or a partial file gets accepted. Throwing an IOException there sends the failure into the existing catch. That catch currently builds `fileReceiveErrorStr` and breaks without ever using it. I'll show it through the `MessageBox` helper and then call `WindowsClose`, so the user sees why the upgrade stopped.

The backup step compares each DB file against `bakFileList` by `Length` alone. Two different databases of equal size count as "same", and the current file is never backed up. I'll keep the length check as a cheap first filter and compare the bytes only when the lengths match, using `File.ReadAllBytes` and `SequenceEqual`. That needs `System.Linq`. Hashing would also work, but these files are probably small enough that reading both is simpler. The length gate avoids reading most files at all.

The test should plant an older backup with the same length but different content, for example "recordx" next to "records". It should then assert that the real content still ends up among the `*_BMS.db` backups. Since the directory now holds more than one matching file, the assertion can no longer rely on `Single()`.